If an older settings window finishes closing after a newer one has opened, the app loses track of the newer window. The next request to open settings then creates a duplicate window instead of reusing the open one. A late close of a stale window should never affect the current one.

Right now the Closed handler on each settings window sets _settings to null without checking anything. That works only while there is never more than one window. If a window is dismissed, for example by DismissSettingsForLogin, and a new one is built before the old one's Closed event fires, the old handler clears the field even though it holds the new window. Then OpenSettings thinks nothing is open and builds a second window, and the first one is orphaned.

My fix is to capture the window being wired up in a local at creation time. The handler compares _settings against that captured instance and nulls the field only when they are the same object. I prefer this to unhooking the handler when the field is replaced, because it stays correct no matter how the field gets reassigned. Other code that assigns or clears _settings probably needs a look too. A test should close an old window after a new one exists and confirm the field still holds the new window, and that a normal close still clears it.